When this frame's text payload (16 CRLF pairs plus values) gets long, the length byte wraps above 255 and the CRC is then computed over the wrong span. The CRC should always cover offsets 1 through the last payload byte, whatever the length byte holds.

Right now the CRC call passes `dataToSend[1] - 1` as the count. That byte is set to `(byte)(tmpStr.Length + 5)`. For short payloads, `dataToSend[1] - 1` equals `tmpStr.Length + 4` and the CRC ends on the last payload byte. Once `tmpStr.Length + 5` passes 255, the byte wraps. The count is then far too small, so the checksum covers only the first few bytes. When the sum is exactly 256, the byte is 0 and the count becomes -1, and how `calculateCRC` handles that still needs a look. Because this frame carries 16 CRLF pairs and values, it reaches the limit sooner than the other frames.

I'll take the count from `tmpStr.Length + 4`, one less than the value the length byte encodes before truncation. That way the CRC no longer depends on the stored byte. The length byte itself still wraps, and the comments should say so plainly. That needs separate attention, since this layout gives it only one byte.

A test should build a payload long enough that `tmpStr.Length + 5` is over 255, including the case where it is exactly 256. It should check that the CRC byte equals `calculateCRC` over offsets 1 through `tmpStr.Length + 4`. It should also check that short payloads give the same CRC as before.